The tokenizer fails to recognise a comment written with no space after the opening marker, such as "<!--hi-->". Words in plain text that follow a space can also be taken as a tag name. Comments in either form should be detected, and text outside tags should never set a tag name.

Today, in the branch that collects ordinary characters, the tag name is fixed once tagName is empty and the content buffer ends in a space. That has two faults. First, nothing checks that we are inside a tag, so a space in running text can set tagName. Second, "<!--hi-->" never puts a space after "!--", so the comment branch is never reached.

I will make the condition require that the current token is not a TextToken. I will also let it fire when the buffer is exactly "!--", with no trailing space needed. To check the token type, tok must never be null, and today it starts as null. So I will start it as an empty TextToken, which stands for the text before the first tag. Adding a null check instead would leave that leading text without a token. I still need to check whether any later code treats a null tok as a signal.

Tests should cover comments with and without a space after the marker, and leading text with spaces before the first tag. They should also confirm that ordinary tags like "<a href=...>" still get their name.